The game now sends a brand-new player straight into the opening-track tutorial on first launch, and the flag is only cleared once the tutorial is done. The test harness needs to follow this. Today it boots every test on the default saved player, so tests land in the tutorial and no longer reach the menu. Tests should skip the tutorial by default and still be able to test a real first launch. They also need a way to relaunch the game on the same saved data, to check what persists between runs.

Right now `Start` calls `Fresh()`, which points `UNITY_DATA_PATH` at a new temp folder, resets `Host`, and restores the captured static fields from `initial`. Only when a `setup` delegate is passed does it load the `PlayerInfo`, apply the delegate and save it back. After that it boots. A fresh save probably has `isFirstGame` set, and with the new check in `UIManager` that path jumps into map 1 and skips the menu. I'll always load the player, set `isFirstGame` from a new `firstStart` parameter that defaults to false, apply `setup` on top, and save. A setup that wants a first-game player can still override the flag.

For relaunching, I'll move the host reset and static-field restore out of `Fresh` into its own `Reset`. `Fresh` then just picks the new directory and calls it. The new `Restart` calls `Reset`, boots and runs 0.2 seconds on the same directory. I'm not calling `Fresh` there because that would wipe the save. The static `GameManager.isFirstGame` and the logo flag have to go back to their initial values, and restoring `initial` should cover that. Tests should pin down three things: a first start enters the tutorial, a default start opens the menu, and after a partial tutorial, `Restart` enters it again.